Several window tests repeat the same show-then-hide sequence: open, check the click layer and show animation, hide, then check that the target object lives until the hide clip ends and is gone one step later. Each copy must be kept in sync by hand; one shared check is wanted.

The DailyLoginGifts test and the DanSoul test each post "Show" and "Hide" to their own notification name. They assert that ClickLayer.NowClickLayer goes to 1 then 0 and that "Windows_Show" then "Windows_Hide" is playing. They run the engine to one step before the clip ends, assert the object still exists, then step once more and assert it is null. The only real differences are the notification name, the Animation, and which object should disappear (the bag here, the window itself in DanSoul). So I am putting that sequence in SceneTest as a protected helper taking those three arguments. UnityEngine.Object is the parameter type so both a GameObject and the window fit, and Unity's overloaded null check still applies.

One thing needs care. This test currently times the wait from window.animation["Windows_Hide"].clip.length, while DanSoul uses animation.clip, the default clip. The helper uses the default clip. I still need to confirm that the default clip on this window has the same length as Windows_Hide. If it does not, the wait should take that clip's length rather than silently change what this test checks.